Renaming a profile to the name it already has should be a harmless no-op. Right now, calling the rename a second time with the same name can leave the profile missing under that name. The profile should stay intact and stay reachable under its current name.

The rename path in the service layer works around a library bug in which a delete leaves stale bookkeeping behind. Before assigning the new name, it calls profileLib.RemoveProfile(newName) to clear out any other profile with that name. When the profile being renamed already carries newName, that removal targets the profile itself. UpdateProfile then runs against something that was just deleted, which probably corrupts or loses it. The fix is to skip the removal when profile.ProfileName already equals newName. The removal still runs in the real case, replacing a different profile that holds the name, so that behaviour stays as it is. I am not adding an early return because the update still writes a fresh hash code, and that path should keep running.

In the test, I extend the existing rename test rather than adding a new one. After renaming id to "Taken", which replaces the other "Taken" profile, I rename id to "Taken" once more. Then I assert that Library.GetProfile("Taken") still returns a profile whose ProfileId is id. I also rename the test so its name says a profile does not replace itself.